When a drag started from ExcelDragDropObject reaches our drop handling, reading the source app id from the "Quarefen.Sheets.AppId" format always comes back null, so the drop is never linked to its source. The id should be read as it is actually stored, so drops carry the right external app id.

GetExternalAppId checks that the data object exists and has the "Quarefen.Sheets.AppId" format. It then casts the payload to SheetsAppId and returns its Id. ExcelDragDropObject probably stores the id as plain text under that format, not as a SheetsAppId instance. If so, the `as` cast fails and the method returns null even though the format is present. I plan to read the payload as a string and return it directly. I could instead keep the SheetsAppId cast and make the producer wrap the id in that type. But a plain string in a custom format is what passes cleanly through clipboard and drag-drop marshalling, and that leaves the producer alone.

The null paths for a missing data object or a missing format stay as they are. A payload of some other type still yields null through the `as` cast. I'll update the comment to match. I still need to check the other places that put or read this format, and whether SheetsAppId is still used anywhere after this. Tests should cover four cases: a data object carrying the id string returns that string, a non-string payload returns null, a missing format returns null, and a null data object returns null.